The main activity misbehaves around permissions and lifecycle. It asks the user for runtime permissions again each time the check runs. It acts on permission results as if every requested permission had been granted, even ones the user denied. It also keeps its data-update subscriptions and location updates alive after the activity is destroyed. Permissions should be requested once, only granted ones acted on, and listeners released on teardown.

The permission check builds a list of missing permissions and calls ActivityCompat.RequestPermissions whenever that list is non-empty. If the check runs again before the user answers, or after a denial, the dialog is probably re-requested over and over. I'll keep a per-instance flag so the request fires only once per activity instance. I chose that over tracking individual permissions because the check collects them all for one AGGREGATE request anyway. In OnRequestPermissionsResult, the AGGREGATE branch loops over permissions and dispatches on each name with no look at grantResults. A denied WriteExternalStorage or location permission would still run the follow-up setup. I'll skip any entry whose result is missing or not Granted. The index guard also covers an empty grantResults, which Android can deliver when a request is cancelled.

For lifecycle, OnPause only disposes _timer. The Customer_Update and Products_Update handlers stay attached to the static DbStatus.Cls, which probably keeps the destroyed activity alive and lets stale handlers fire. I'll add OnDestroy to unsubscribe both handlers and call _locationManager?.RemoveUpdates(this), null-safe because the manager may never have been set up. Tests should check that a second permission check does not re-request, that denied entries trigger no setup, and that no handlers remain after the activity is destroyed.